The shutdown code disposes TradingActivityReportScheduler and UpdateScheduler through casts to object and then to IDisposable. That hides whether these schedulers are meant to be disposable. If one stops being disposable, cleanup is silently skipped. Shutdown should call their disposal directly and plainly.

Right now each scheduler is cast to object and then tried as IDisposable. Dispose runs only when that cast succeeds, and each attempt sits in its own try with an empty catch. The object-then-as form reads like a guess about the type. It also means that if a scheduler type ever loses its Dispose, nothing complains and cleanup just stops. I want to check each property for null and call Dispose on it directly. For that to compile, both declared types have to expose Dispose, which I still need to confirm. Even then, the compiler would flag it if that ever changes.

I keep the null checks and the separate try/catch blocks, so a throwing or missing scheduler still does not stop the rest of teardown. A test should show three things: both schedulers get disposed during shutdown, either one can be null without error, and an exception from the first does not stop the second from being disposed.